The console's HomeWeb tabs and administration dialogs have almost no test coverage, and two parts do not work. The Signup tab's Submit button does nothing. Restarting the message worker's service after saving HomeWeb settings bypasses the Windows tools, so a restart cannot be observed in the test environment and does not match how other service actions are done. I want the signup form to check its fields, send them, and show the reply. The restart should go through the service manager. Tests should cover saving, verifying and restarting, signup, the overview links, and the Run As, group, key-container and unlock-code dialogs.

Today `RestartHWService` opens a `ServiceController` on `Constants.MSGPEERSERVICENAME`. It stops the service if it is not already stopped, starts it, and waits up to thirty seconds for each state. The console tests run against stub Windows tools under a redirected `SystemRoot`, and those stubs record what they are asked to do in `WindowsTools.state`. `ServiceController` talks to the service control manager directly and never reaches the stubs, so a restart after a save leaves no trace a test can check. Separately, `btnReqHWSubmit` appears to have no handler, so the signup form is inert.

For the restart I'll resolve `net.exe` with `GetNetEXEPath` and call `RunTool` twice, first with "stop" and then with "start", quoting the service name. I'll ignore the result of the stop, because a service that was not running simply gets started. The start's errors go back through `sErrors`. If no `net` path is found, the function returns False early. I could keep `ServiceController` with a fallback, but that leaves two code paths, only one of which can be tested. Going through the same tool-running route as the rest of the administration code keeps things uniform.

The signup handler will check that every field except Address 2 and Comments is filled in. It names the first empty one with "Please fill in " plus the part of the control name after "ReqHW". It then compares the two e-mail fields after trimming, and the two password fields exactly. Next it builds a `<Signup>` document with one element per field, named the same way, including Addr2 and Comments. It reads the URL from the global config setting `XMLHWSIGNUPURLTAG`. When the Manage HomeWeb tab's proxy box is ticked, it builds a proxy from that tab's fields. The document is posted with a 30000 ms timeout, and the result is shown as "Signup sent: " plus the response or "Unable to send the signup: " plus the error. An empty URL falls through to the failure message.

The harness needs two adjustments. First, the HomeWeb URLs in `CTGlobal.config` point at 127.0.0.1:8090, so `HostInstall` will rewrite that to the stub peer site's real port. Second, I'll put a stub browser folder at the front of `PATH` so that opening a link writes to `browsed.log` instead of launching anything. The ":" separator probably matches the runtime the tests run on, but it is worth a look.

The HomeWeb test should pin down several things. A mismatched confirm PIN must refuse the save without any restart message. With matching PINs and "Yes" to the restart prompt, "Restart complete" must appear and the state file must record the service as started. The saved config must not contain the user name in plain text, and a freshly loaded `CTGUI` must read the machine code back. Verify must report success and write a PEM public key into the peer's verify folder. The test then restores the fixture's worker settings so later tests are unaffected.

The signup test blanks City first and expects the fill-in prompt. It then expects success and a single posted file containing the city. It fires the overview link's `OnLinkClicked` by reflection, waits for `browsed.log` to appear, since the browser starts asynchronously, and checks that it mentions /index.php. For the dialogs, a small helper fills text boxes, ticks check boxes and clicks via `BeginInvoke`, and queues a close in case the dialog stays open. Another helper clicks a drop-down menu item by name. With these, the test checks:
- the Run As user on both services,
- membership in `CTSIPC_Actors`,
- a key-container access line for bob,
- that a wrong unlock code is not accepted and leaves `environ.bin` byte-for-byte unchanged.